Several methods name plain local variables as though they were by-reference parameters, using the "r" prefix that the codebase reserves for ref parameters such as rlsMessage. The portal authentication routine also holds an untyped object in a variable whose "str" prefix says it is a string. This misleads readers about what a method can change for its caller and what type a value holds. The locals in the authentication routine, ValidateResponse and GetUserSessionObject should follow the prefix convention, with no change in behaviour.

In the authentication routine, robjPortalTransaction, a new clsTransaction, and robjMessage, a new clsMessage, are ordinary locals, yet their "r" prefix matches genuine ref parameters like rlsMessage. strResponseTmp is declared as object, filled through a ref argument to clsWebApi.SubmitAuthenticateToPortal, and cast to string twice afterwards. Its name says string and its type says object. ValidateResponse has a local robjMessage that only ends up in rlsBLLError, and GetUserSessionObject has a local robjUserSession that it reads from the session and returns. None of these can reach the caller by reference, so the prefix is simply wrong.

The fix is renaming. The "r" goes, giving objPortalTransaction, objMessage and objUserSession. strResponseTmp becomes objResponse, since "obj" is the prefix the file already uses for objects like objAuthResult. I am not changing its type to string. The value arrives through a ref parameter of SubmitAuthenticateToPortal, and changing that signature would reach into the web API class and its other callers, which is out of scope. The (string) casts stay as they are, so behaviour is identical.

robjUserSession inside the authentication routine, used for strSessionToken, is a different case. It is probably a real ref parameter, so its name stays. Before renaming I need to check that objResponse, objMessage and objPortalTransaction do not already exist in the same scopes. strResponse and strResponseBody are already in use nearby, so a careless rename could shadow them. The literal "No Session", the "Authentication Error" title and the message texts must not change. I should also search the project for other "r"-prefixed locals so the convention is applied consistently.

There is nothing new to test, but the build must succeed and existing tests must still pass. A regression test should pin down the visible outcomes of the authentication routine. A missing-credentials call returns false and adds one Exception message titled "Authentication Error". On the failure path the transaction is logged under "No Session", and on the success path it is logged under the session token. ValidateResponse with "BAD TOKEN" should still add a "Bad Token" message and return false.